The PL/SQL rule classes, VEPLSQLRule18 among them, still use the older rule vocabulary: categories like BugFix and Standard, impact levels like Null and Medium, the VEPLSQL language value, the Match match type, and the MatchData.FindMatch.Empty marker on results. They also import the ParserV3 namespace. This rule and its siblings should use the current category, impact, language and match-type names. Then rule metadata and reported matches stay consistent with the rest of the engine, and the rules build against it.

Right now VEPLSQLRule18's default constructor registers the rule as VERuleType.BugFix with VERuleImpactLevel.Null and VELanguage.VEPLSQL. The full constructor defaults matchType to VEMatchType.Match. When a forall_statement node fails IsFORALLClause, the rule builds a SearchMatch with MatchData.FindMatch.Empty. The file also pulls in the ParserV3 namespace. The sibling rules 175, 176, 177 and 179 use the same old names. So this is a vocabulary migration across the PL/SQL rules, probably driven by renamed enums elsewhere, not a fix specific to this rule. I map BugFix to Bug and Standard to Maintainability. Medium becomes Minor and Null becomes Information. VEPLSQL becomes Pl_Sql, Match becomes Text and RegEx becomes Regex. The match marker becomes FindMatch.Items, and I drop the ParserV3 using. It's probably no longer needed, but it's worth confirming that nothing else here depends on it.

I keep the constructor shapes, RemediationCost = 1 and the detection logic unchanged, so each rule still flags the same nodes. The mapping has to be applied identically in every sibling, including the files not yet touched, or ratings will drift between rules. It's worth checking whether anything persists or compares the old enum names, such as saved rule configuration or reports. A test should pin down three things for VEPLSQLRule18: the default category, impact and language; the Text match-type default; and that a non-compliant FORALL still yields one SearchMatch carrying FindMatch.Items and referencing the rule.